Each call to ImageBitmap's SetImagePath adds its load handler to ImageLoadedEvent, and earlier handlers are never removed. When the path is set more than once, the old callbacks still fire, and they keep piling up. Only the handler from the latest call should be notified.

Right now SetImagePath checks that it is on the main thread and not disposed, adds imageLoadHandler to ImageLoadedEvent, and then sets Path. Nothing ever unsubscribes the handler from an earlier call. Reusing the same bitmap for a new image therefore sends the load notification to every caller that has ever set a path. If the same handler is passed twice it is subscribed twice and runs twice per load. I keep the handler from the last SetImagePath call in a field. On the next call I remove it from ImageLoadedEvent before adding the new one. Removing a null handler from an event is a no-op, so the first call needs no special case.

The event may also be subscribed directly from outside. By tracking only what SetImagePath added, those outside subscribers are left alone, which I prefer to clearing imageLoadedCallbacks outright. One caveat: if a caller also attached the same delegate to ImageLoadedEvent directly, the removal takes away one copy of it. A test should call SetImagePath twice with different handlers and check that only the second one fires. It should also call it twice with the same handler and check that the handler fires only once per load.